In the Telerik table extensions, the alias for the value returned by GetBoundaryParagraphs is called ThreeTuple, but it holds only two paragraphs: the first and the last in the table. The name misleads readers and callers about what the method returns. The alias should describe a pair of paragraphs, with no change in behaviour.

The file aliases System.ValueTuple<Paragraph, Paragraph> as ThreeTuple. GetBoundaryParagraphs returns that alias, built from GetFirstTableParagraph and GetLastTableParagraph. The value is a two-element tuple, so the name is simply wrong. I'll rename the alias to ParagraphPair in the using directive, the return type and the constructor call. I'll keep the alias rather than writing the long ValueTuple type or switching to (Paragraph, Paragraph) tuple syntax. That keeps the edit to a rename, and the signature stays readable.

A using alias is file-scoped, so callers only ever see System.ValueTuple<Paragraph, Paragraph>. Nothing outside this file should need to change. I'd still search the project for other uses of ThreeTuple to be sure. This fits the other naming clean-ups going in alongside it, such as documents becoming documentLayout. No behaviour changes, so a test only needs to confirm that GetBoundaryParagraphs still returns the first and last table paragraphs in that order.